On Mono, choosing a markup folder on the Change Order global admin page does not stick. The user checks "configure markup folder", opens the folder picker, selects a folder and presses OK, but the stored markup folder is the root rather than the chosen one. The picker should report the folder the user actually selected. Three admin and editing flows also have no end-to-end UI test: adding a routing in the routing dialog, picking a number in the numbering-schemes dialog, and choosing a markup folder. Each should be covered so that a value chosen in a dialog is proven to reach the server.

Today `SelectFolderDialog.SelectedFolder` reads the tree's current selection every time it is asked: the `Tag` of `m_tree.SelectedNode`, or null. Callers open the dialog modally and read `SelectedFolder` after it returns. On Windows that is fine. Under Mono, though, the tree selects its first node again once the closed dialog is hidden. By the time the markup folder panel asks for the folder, the live selection has slid back to the root node. The user's pick is lost even though the dialog looked right when OK was pressed.

I want to fix this inside the dialog rather than in each caller. One option is to make every caller read the selection before the dialog is hidden, but callers only get control back after `ShowDialog` returns, so they can't. Another is to fight the tree's reselection, which means chasing runtime behaviour I don't control. The simplest reliable point is the dialog's own closing. I'll add a `FormClosing` handler in the constructor that records the folder behind the selected node, or null if no node is selected. `SelectedFolder` will then return that recorded folder when it exists and fall back to the live tree otherwise. While the dialog is open, for anything that queries it then, the property behaves exactly as it does now.

Some edge cases need thought. `FormClosing` fires on Cancel as well as OK, so the recorded value reflects whatever was selected at closing. Callers presumably still check `DialogResult`, and that needs a quick look. If no node is selected at closing, the recorded value is null and the getter falls back to the live tree, as before. If one dialog instance were shown more than once, the folder recorded at the earlier closing would be returned while it is open again. The markup panel probably disposes the dialog after storing the folder, but other callers of `SelectFolderDialog` are worth checking for reuse. `SelectedFolderPath` may also derive from the tree, and that still needs a look.

On the test side, the markup folder test creates a "Markups" folder under the root and opens the `ChangeOrderGlobalAdminPage`. It ticks `m_configureMarkupFolder` and presses `m_configureButton` on the `ChangeOrderMarkupFolderControl`. That control lives in `Connectivity.Explorer.ChangeOrderFW.Admin`, so the test file needs that namespace. The test finds the visible `SelectFolderDialog` among the open forms, expands the root, selects "Markups" and clicks the accept button. It then waits for the dialog to be disposed, because the panel disposes it once it has stored the folder, and asserts that `GetMarkupFolderId` equals the new folder's id. This test should fail under Mono without the dialog fix.

The other two tests cover dialogs that had no coverage. The routing test opens `RoutingForm` from `m_defineButton` and adds a routing named "Fast track" in `AdminEditRoutingForm`. After both dialogs close, it checks that the name appears in the routings of the default workflow. The numbering test opens a new change order and records its caption. It picks from `NumberingSchemesListDialog`, asserts the caption changed, saves, and asserts the stored change order's number equals the picked caption.

Clicks that open modal dialogs must go through `PostOnUi`, since `ShowDialog` blocks the UI call. Clicks that only close a dialog can use `OnUi`. Since nearly every step finds a named button and clicks it, I'll add a small static helper for that. Each test then waits for the dialog to vanish before asserting server state, so the checks don't race the UI.